The Excel import window for quotation lines must keep loading and saving its remembered column mapping through the session's ultimaImportacionExcel, now that the session data is being reorganized. It must keep compiling and keep remembering each user's last mapping for this import type.

Today the window passes Sesion.ultimaImportacionExcel.Item(ImportarExcelTipo.LineasCotizacion) in two places. It passes it to cargarMapeo when the window loads, where a Nothing mapeoColumnas means nothing was saved for this type. It passes it to guardarMapeo right after validar succeeds. With Sesion rewritten as a module, the explicit .Item call probably no longer matches the shape of ultimaImportacionExcel. Indexing it directly with the enum works whether it ends up as a function or a member with a default indexer, so I prefer that form to reaching into a particular collection API.

The same edit goes into ImportarExcelLineasReciboConsignacion. The other import windows named in ImportarExcelTipo still need a look. Behaviour should not change. A test should show three things: with no saved mapping, mapeoColumnas stays Nothing; when validar throws, nothing is stored; and a mapping saved after a good validation is loaded again the next time the window opens.